The DynamicAtlas loading and blitting code has picked up small readability problems. A local that holds a file name is misspelled "fineName". The priority comparison casts both sides to int for no clear reason. The render resource is declared as null and assigned on the next line. The UV array passed to the sprite callback is named "rect", though it holds UVs. The sprite interface parameters are misspelled "tileTexure". The path helper splits on a one-character string indexed to a char. I want these cleaned up with no change in behaviour, so the code reads clearly and matches the interface.

This is a behaviour-preserving tidy-up. In the packing-resource loader, the result of `ResourceLoaderWithAsset.pathToFile` on the packing data path goes into a local called `fineName`. That value then feeds `AssetBundleUtil.ToTextureFormat` and `ToDataFormat`, which build the keys looked up in `m_VersionDic`. The name is just a typo for `fileName`. I rename the declaration, the assignment and both uses together, which leaves every version lookup exactly as it is.

In the high-priority write path, both priorities are cast to int before they are compared. If the priority type is an enum or an integer type, `<` works on it directly and gives the same ordering as the int casts, since enum comparison uses the underlying value. I still need to confirm that the type is an enum or numeric, that it has no custom operator overloads, and that its underlying type behaves the same as int. Only then is dropping the casts a pure simplification.

In the rendering step, `renderResource` is declared as null and assigned from `atlasManager.Blit` a line later. I fold the two into one declaration so the variable has a real value from the start. The completion lambda is created before `Blit` returns. I have to check that it does not read `renderResource`. If it did, initializing at the declaration would stop the lambda from compiling, because the variable would not be definitely assigned.

In the blit-complete callback, the array taken from `uvArray[mapping.tileTextureIndex]` is renamed from `rect` to `uvs`. That matches the `Vector2[] uvs` parameter of `IDynamicSprite.OnBlitComplete`. In that interface I also fix `tileTexure` to `tileTexture` in both method signatures. C# implementations don't have to repeat interface parameter names, but callers that pass arguments by name would break, so that needs a search. In `pathToFile` I replace `"/"[0]` with the char literal `'/'`, which passes the same character to `Split`. None of this should change runtime results. The existing load and blit paths should behave identically. A useful check is that `pathToFile` still returns the last segment of a path with slashes, and that version lookups still resolve the same keys.